The narrative report tool view no longer compiles. Its partial class parts define the same members more than once: the Loaded and Unloaded handlers, the receivers for save and dialog messages, and the data-context handler. One receiver also refers to a dispatcher member that the class does not have, and the visibility event is wired to a handler that does not exist. I want the view to build again, with exactly one definition of each handler and receiver. Messaging, dialog tracking and the ribbon backstage should keep working.

The view is a partial class, and its parts have drifted out of step. This part defines an async OnLoaded, and another part also defines OnLoaded. This OnLoaded takes the Saving semaphore with Wait(0), bumps _IsDiagramLoading, loads the diagram and initializes shapes. This part also has an OnUnloaded that refreshes thumbnails, while another part still subscribes Loaded and Unloaded in the constructor. Other parts duplicate Receive(SaveReportMessage) and Receive(IsShowingDialogMessage), including an explicit interface implementation that sets message.ViewModel. There is also a second DataContextChanged handler. In this part, Receive(IsShowingDialogMessage) calls _Dispatcher, which is not a member. Every view inherits Dispatcher from DispatcherObject, so I call that. The ambiguous or duplicate members, the missing dispatcher member and the missing handler are what break the build.

My plan is to keep one definition of each member and delete the rest. From this part I remove OnLoaded and OnUnloaded, so the versions the constructor's part uses become the only ones. The removed OnLoaded guarded loading against a concurrent save, so I still need to check that the remaining OnLoaded keeps that guard or that it is no longer needed. The same goes for the thumbnail refresh on unload. In the other parts I drop the duplicate receivers and the duplicate DataContextChanged handler. IsVisibleChanged points at a missing OnIsVisibleChanged, so I wire it to OnShowRibbonBackstageChanged, which has the matching signature and defers the backstage update with Task.Yield.

Beyond a clean build, tests should check three things. The dialog count must stay clamped at zero when hide messages arrive without a matching show. A save message must trigger exactly one save. The backstage must open only while the view is visible and ViewModel.Report is null.